Several local names in the spider grip and leg-pose code mislead the reader. In the foot-placement block, the sideways axis is called `lft`, but `Vector3.Cross(Vector3.up, forward)` points to the spider's right in Unity. The clamped local scale is called `gy`, which reads like a height or gravity value. In the grip end and update code the spider is called `spd`, while nearby code calls it `s`. I want these names to say what the values are and to match each other, with gameplay, grip, cocoon and leg behaviour exactly as it is today.

The grip-ending routine looks up the spider with `SpiderById(spider)` and keeps it in `spd`. It uses `spd` to decide whether this peer owns the spider, and therefore passes the end to `Trapdoor.GripEnded` and `Ceiling.GripEnded`. It also uses it to decide whether a `Lost` phase starts `Cocoon.Begin` for a living victim. The per-frame grip loop does the same lookup from `kv.Key` into `spd`. It uses the result for the give-up test (spider missing or dead, victim dead, or no refresh of `Last` for 20 s) and for the pull vector toward the spider. The leg-pose block already calls the spider `s`, so the same thing goes by two names within a few hundred lines.

The leg-pose block has the more serious naming problem. `lft` is `Vector3.Cross(Vector3.up, fwdB)`. In Unity's left-handed frame, up crossed with forward gives +x, which is the right vector. As a result, `across` is positive on the spider's right. The role mapping gives `-1` to even roles and `+1` to odd ones. A reader who trusts the name `lft` would read those signs backwards and might "fix" them, which would mirror the legs. `gy` is the spider's x scale clamped to 0.3–2, and it only sets the minimum sideways spread of 0.5 × scale. Nothing about it is a y value.

I am renaming, not changing any math. The fix is `lft` to `rgt`, `gy` to `sc`, and `spd` to `s`. One option is to flip the cross product so that `lft` really is left. That would force me to negate `across`, the fallback side test and the `side` mapping too, and every sign would then need re-checking against `RolesFor`. A rename keeps every expression the same, so the foot targets cannot move.

The main risk is name clashes, because C# rejects a local that shadows another local or parameter in an enclosing scope. I need to confirm three things. The grip-end method must not already have a local or parameter named `s` (its parameters look like `spider`, `victim` and `phase`). The update loop's body and its enclosing method must not declare `s` elsewhere. The leg block's enclosing scope, where `s` is already the spider, must have no `rgt` or `sc`. If anything clashes, the compiler will say so, and I would pick another short name instead.

Nothing outside these methods should be affected, because every renamed identifier is a local. The comments already talk about "the spider", "sideways reach" and "scale" rather than the old variable names, so they can stay as they are. I will scan for any comment that mentions `spd`, `lft` or `gy` and update it if it does.

For verification, a build is the main check that the scopes are clean. Behaviour should then match exactly. A useful test puts a spider with known `legTargets`, `meshContainer` forward and scale at a target point, runs one rise step, and records each foot's new position. The positions before and after the rename should match to float precision. The test should cover a leg with an even role, a leg with an odd role, and a role-less leg on each side of the body, so that the side sign is pinned down. On the grip side, a test should confirm that a `Lost` ending on the owner still calls both `GripEnded` hooks and starts the cocoon only for a living victim. It should also confirm that a missing spider still aborts the grip.